The Excel export from the all-barcodes preview has a misspelled Thai header on its first column: "รหัสสินค้/บาร์โค้ด", missing the final "า" of "สินค้า". Users see this typo in every exported sheet. The header should read "รหัสสินค้า/บาร์โค้ด", matching how item code is written elsewhere.

In frmPreviewBarcodeAll the Excel export builds a RadGridView that is never shown. Its columns come from GridViewTextBoxColumn entries, and the HeaderText of each one becomes the column title in the exported file. The ItemCode column's header is "รหัสสินค้/บาร์โค้ด". It drops the "า" vowel, while the other screens, such as the item search in FrmPrintBarcode, spell it "รหัสสินค้า". The fix is a one-word text correction.

Only the HeaderText string changes. The column Name stays "ItemCode" because the export probably fills cells by that name, and the width of 120 stays too. The neighbouring headers "ชื่อสินค้า", "รายละเอียด" and "กลุ่มสินค้า" are already spelled correctly. A check should export a sheet and confirm that the first header cell reads "รหัสสินค้า/บาร์โค้ด" exactly, and that the item codes still land in that column.